The managed enums that mirror the MiAudio service's codes are incomplete. When the service reports a custom trusted-application type, a positive return code such as a success or a "success with warning", one of the connection, firmware, TX/RX, wave-out or silence-detection messages after the wave-RX-received notification, or a cleared line state, the raw number has no named member. Callers get bare integers they cannot switch on or log meaningfully. Every value the service can send should have a named member with its fixed numeric value, so that applications can handle these events and results directly.

Right now the trusted-application type enum ends at PF_INTELLISOFTPHONE_APP and takes implicit numbering. The return-code enum lists only failures with negative values, down to FAILED_WAIT_FOR_CHANNEL at -23. The message enum ends at MIAUDIO_WAVE_RX_RECEIVED, which is pinned to 192, and a doc comment says why: the explicit value keeps that code fixed when members are added above it. The line-state enum has TALKING 1, DIALING 2, RINGING 5 and HOLDING 7. Any value the service sends outside these sets casts to an unnamed number. ToString then prints digits, and a switch drops the value into its default branch.

I will add the missing members with explicit values and not rely on implicit numbering. The wire values are fixed by the service, so each new member has to carry its number. The custom application type gets 6 explicitly, which keeps it correct whatever the members above it evaluate to. The new messages run from 193 to 207 after the pinned 192. This follows the pattern the existing comment sets, so reordering later cannot shift them. The positive return codes 1, 2 and 3 sit next to the negative failures, and the cleared line state is 8. I also add a trailing comma after each last member so that later additions touch only one line. The new names, apart from eLINE_STATE_CLEAR, follow the PF_MiAUDIO_ prefix and keep the casing and spelling the service uses, such as PlayInProgressStopped and WAVE_OUT_STOPED. This keeps the mapping easy to check, even though some of the forms are unusual.

The return codes need care. Until now every named member was negative. Code that treats "not a known failure" as success, or that checks specific values, still needs a look, because 1, 2 and 3 are new non-negative results, and one of them is a warning. The callback dispatch and any switches over the message or line-state enums probably need cases for the new members. The wrapper's event surface may also need to expose them. Those changes belong in the other files.

A test should pin each new member to its numeric value: 6 for the custom type, 1 to 3 for the positive return codes, 193 to 207 for the messages, and 8 for the cleared line state. It should also confirm that the existing members keep their values, with 192 and -23 as examples. Finally, it should confirm that Enum.IsDefined returns true when each raw integer is cast to its enum.